Analyte customization settings do not survive an XML round trip. When an AnalyteCustomizationParameters holding density, unit or spectral background settings is saved and read back, the settings it held are not restored. Saved analytes need to keep their customizations when serialized and deserialized.

Right now AnalyteCustomizationParameters keeps its settings in a List<IAnalyteCustomizationParameter>, and Add and Find are typed on that interface. XmlSerializer cannot work with members typed as interfaces, so a list of interfaces cannot be written or read. A list of a concrete base class can be, as long as the serializer is told which subclasses to expect. That is why I am switching the list, Add and the Find delegate to AnalyteCustomizationParameterBase rather than trying to make the interface work. On the base class I am adding XmlInclude for DensityCustomization, UnitCustomization and SpectralBackgroundCustomization so each one is written with its xsi:type and read back as the same type.

Callers that pass some other IAnalyteCustomizationParameter to Add will no longer compile. I still need to check whether any such callers exist. Find still matches on both UPID and Name, and it still returns the first match, since Add does not block duplicates. The test should deserialize XML that uses xsi:type for each subclass and check that the concrete types and their values come back unchanged.